In the business-income earner help popup (P_HR_WTBIZ_SUB / P_HR_WTBIZ_SUB1), the code column is labelled "기타소득자코드" (other-income earner code), which is wrong for this popup. The resident registration number column may also not get its ######-####### mask, depending on where it sits in the grid. The header should read "사업소득자코드", and the NO_RES column should always show the mask.

The column setup for P_HR_WTBIZ_SUB and P_HR_WTBIZ_SUB1 adds CD_BIZ with the caption "기타소득자코드". That caption was probably copied from the other-income earner popup, so users see the wrong label. The fix is just to change the caption to "사업소득자코드", consistent with the NM_BIZ caption "사업소득자명".

The format block that covers P_HR_WTETC_SUB1, P_HR_WTBIZ_SUB and P_HR_WTBIZ_SUB1 sets the data type, centre alignment, edit mask and format on _flex.Cols[3], assuming the resident number is the fourth column. That index depends on whatever columns come before it, including any fixed or leading column, and it can differ between the popups that share this case. Referring to the column by its key, _flex.Cols["NO_RES"], fits the calls that follow, SetStringFormatCol("NO_RES") and SetNoMaskSaveCol("NO_RES"), and stays correct if columns are reordered. The other-income popups' column lists still need checking to confirm they also define NO_RES, so the keyed lookup finds the column for every HelpID in the group. To test, open each of the three popups, check the code caption, and check that resident numbers are centred and show as ######-#######.